When values are counted in two overlapping ranges, any value that falls in both is counted only toward the first range. That leaves the second range's count too low. Each range's count should include every value inside its own bounds, with the overlap still reported separately, so the counts are correct.

For each case, the loop reads a value p with FileGet. It then tests whether p is between lo1 and hi1. Only if that test fails does it check lo2 to hi2, because the second test sits in an ElseIf. So a value inside both ranges adds to count1 and never to count2. The existing comment even says so. The overlap count for lo2 to hi1 is kept on its own, but count2 comes out short by exactly the number of shared values.

The fix is to split the ElseIf into two separate If blocks. Then every value is tested against both ranges independently. I am not going to subtract the overlap from count1 instead, because that would still leave one range undercounted. The comment needs updating to say that a shared value now counts in count1 and count2.

The end points need care: the tests use >= and <=, so a value equal to lo2 or hi1 belongs to both ranges. Whatever reads count1 and count2 later probably needs a look, in case it assumed the two counts never overlapped and adds them up.

A test should use overlapping ranges with a value that sits in the shared stretch. It should check that count1, count2 and the overlap each include that value.